In the command publisher source, the bare name `Publisher` inside the `DradeZa.Calvilia.Distributed.DataAndMessageBus.Publisher` namespace can resolve to the namespace instead of the Renlarex DDS publisher type. The file also carries a `Utility` import that is probably unused. The file should build cleanly without ambiguity or needless imports.

The file imports the Interface, Manager, Model, QoS and Utility namespaces and declares its class inside `DradeZa.Calvilia.Distributed.DataAndMessageBus.Publisher`. When the code refers to the DDS entity simply as `Publisher`, the compiler checks the enclosing namespaces first. `DradeZa.Calvilia.Distributed.DataAndMessageBus` contains a namespace called `Publisher`, so the name probably binds to that namespace instead of `Renlarex.Dds.Publication.Publisher`. A file-level using cannot fix this, because enclosing namespace members win over it.

I will put a using alias inside the namespace block. Aliases declared there are looked up before the outer namespace, so `Publisher` resolves to the Renlarex type. I prefer this to qualifying every use in full or renaming the namespace, which would break callers. I also need to confirm that no type named `Publisher` exists in this namespace, because the alias would then clash with it. The `Utility` import seems unused, so I drop it, and I still need to check that nothing in the file needs it. A test should confirm that the project builds and that the publisher still creates its DDS entity as before.